The static field that picks the active environment has a misspelled, jumbled name (`_activEnvironmentTypeenvironment`). Every environment-dependent getter reads it, and code that switches environments has to write to it, so the odd name is hard to read, hard to type, and easy to get wrong when searching. I want it renamed to a clear, correctly spelled name. How things work must not change: it stays public and writable, still defaults to Prod, and every getter returns exactly what it returns today.

The class holds one public static `EnvironmentType` field that defaults to `EnvironmentType.Prod`. Its doc comment says each getter reads it on every access, so changing it at runtime changes every value read afterwards. `BaseUrl`, the client id and client secret getters, the scan-code save path and the app-configuration path each switch on it. The only problem is the name. `_activEnvironmentTypeenvironment` is misspelled and repeats itself, and it is unclear how it came to look that way. Since the field is public, anyone setting the environment has to type that name.

I'll rename it to `_activeEnvironment` and update every switch that reads it. I'm keeping it a plain public static field and not turning it into a property or a setter method. That would be a bigger change to how callers interact with it, and the doc comment describes the field's current writable behaviour. I also leave the switch bodies exactly as they are, including the case order and return values, so this stays a pure rename with no change in behaviour.

Callers elsewhere in the project that assign or read the old name would stop compiling, so I still need to search the whole solution, and any reflection or string-based lookups, for the old identifier. A test should check that, with the default left alone, each getter returns its Prod value. It should also check that assigning Dev or UAT to `_activeEnvironment` changes `BaseUrl` and the path getters to the same values they return today for those environments.